In this menu draw code, a local holding the caption fade factor is named just `a`, which says nothing about what it is. Give it a name that says it is the alpha taken from the tint color, so the caption drawing reads clearly. Behavior must stay exactly the same.

In this menu item's draw method, `a` is computed as the color's A channel divided by 255. The method later multiplies `Color.Yellow` by it when calling `TextHelper.DrawTextEx` for the caption. That fades the title text in step with the background, which is drawn with `color`. A single letter hides that meaning. Similar cryptic locals are being renamed elsewhere in the codebase at the same time, so this one should follow suit.

I'll rename it to `alpha`, which states what it is, and keep the expression and its one use otherwise as they are. Inside this method the name only has to avoid clashing with other locals. I should confirm no other `alpha` is declared in this scope before building. Nothing outside the method refers to it, so no other code needs updating. A test has little to pin down beyond the build succeeding and the caption fading with the background alpha exactly as before.